When camera shakes overlap, the camera does not return to where it started. A second shake that begins during the first one records the already-offset position as its home, and when it finishes it leaves the camera displaced. The camera should always come back to its true resting position, however many shakes overlap.

Right now `DoShake` reads `transform.localPosition` into a local `l_pos` at the start of each coroutine. It offsets the camera from that value for `m_duration` and writes it back at the end. If `Shake()` is called while another shake is still running, the new coroutine captures a position that already carries a random offset. Whichever coroutine ends last writes its own `l_pos` back, so the camera can come to rest off its true origin. I'll keep the rest position in a field `m_pos` and count the running shakes in `m_shakeNum`. Only the first shake, when the count goes from zero, captures the position, and only the last one, when the count returns to zero, restores it. This is simpler than stopping the earlier coroutine or keeping a list of them.

Overlapping shakes now all use the same base while they run. The zero-duration path still increments and decrements the counter, so it stays balanced. A test should call `Shake()` while another shake is probably still running, for example during the death sequence in `PlayerTests`. After enough steps, the camera axis position should be back at its rest point.